A reading block placed from the tool bar and then given a variable through its property does not behave like one dragged in from the variables list. For a REAL variable, its ports probably keep the data type they had before, so wiring it into an addition and on to an analogue output does not give the sum of the two REAL values in simulation. Choosing the variable should work the same way as dragging it in: the block shows the variable's name, its lines carry the variable's type, and the addition gives the correct result.

Today the setter of VariableDescriptor in the element-variable property stores the new variable's UniqueId. If the variable is not an EmptyVariableInfo and is not already referenced by this element, it calls value.AddReadingElement(element, nameof(VariableDescriptor)), and it links the element to value.WritingElement when there is one. That records the reference, but nothing in this path touches the element's ports. So a block placed from the tool bar, whose ports start with a default type, keeps that type after a REAL variable is chosen. The drag-drop path from the variables list probably goes through ElementLoadService, which is why dropped blocks work and chosen ones do not.

Rather than writing a separate port-typing step into the setter, I want the setter to use the same linking the loading service does. ElementLoadService.Instance.LinkVariableDescriptorWithElement(value, element, nameof(VariableDescriptor)) links the variable with the element and yields its data type. I wrap that in a PrimitivePortDataType and assign it to TypeLine on every PortConnection in element.Ports. This keeps a single place that decides how a variable maps to a port type. The guards stay as they are: the empty variable and an already-referenced element still skip the work, and the link to the writing element is still made afterwards. I still need to check that LinkVariableDescriptorWithElement records the reading reference the way AddReadingElement did, so the reference check does not repeat the link on a later set.

A block that is switched from one variable to another now gets its ports retyped to the new variable. Lines already attached to it may no longer match that type. I have not handled that here, and it still needs a look.

The test should build the mixed case on purpose. Create REAL variables X = 12.5 and Y = 2.25. Drop X from the variables list through NMyDragDropTargetTool. Place a second reader with nCommand46 and set its VariableDescriptor to Y. Check that the second reader's Title is "Y". Then wire both readers into ADD0 and on to the first analogue output, run one simulation step, and read the output's simulator value back as a float. It should be 14.75, which proves both readers feed REAL values into the addition.